The audio player's window can't be tested. Its construction lives inside Main, which builds the form and goes straight into Application.Run. Tests therefore can't get that same window, with the player hosted and its height tracking, to drive it. We want tests to exercise the real window exactly as the program builds it.

Today Main turns on visual styles, then builds a Form titled "Audio Player" with a FixedSingle border. It adds the player control and sizes the client area to the player. It also hooks player.SizeChanged so the window follows the player's height, and then calls Application.Run on that form. The doc comment about the 90/200 height sits on Main, even though it describes the window. Since creation and the message loop are fused, a test can only copy the setup, and a copy could drift from what users actually get.

I'll move window construction into an internal static CreateWindow that returns the form, and move the doc comment onto it. Main keeps EnableVisualStyles and runs what CreateWindow returns. I'll make it internal, not public, and the test assembly probably needs InternalsVisibleTo or an equivalent, which still needs a look. Tests can then call CreateWindow, find the player as Controls[0], show the form modally, and check that ClientSize follows the player as the playlist toggles.